Nothing checks what happens when a player finishes all three daily tasks, collects their rewards and presses the wheel button in the task window. The points from those tasks should turn into one extra spin of the ordinary lottery wheel, and the points should be spent. We need this pinned down so the task and lottery handling cannot quietly drift apart.

The mail test class already drives tasks through messages: TaskOnCompleting, GetTaskReward, ReloadTaskMsg and the AllTaskInfo catalogue. The lottery side is reachable through LotteryGetFreeTimes and LoteryMsg. Nothing yet connects the two through the wheel button, which sends ZhuanPanReward. I can work through the three task slots in order. For each one, I look up the catalogue entry by TaskId, parse its TextTitle into a TaskType, complete it once, and claim the reward with a 1-based slot index. Then I pump until the latest UserTaskInfo reports TotalEXP of 300, so the conversion starts from a known state and does not race the reward replies.

ZhuanPanReward probably has no reply of its own, so I send it without waiting and then ask LotteryGetFreeTimes. Because the server probably handles messages in order, that reply should already reflect the conversion. The test should pin three things. OtherFreeTimes is exactly 1. A reload shows TotalEXP back at 0, so the points were spent and cannot be converted twice. Ordinary spins succeed twice and the third one fails. That last check shows the extra spin really lands on the ordinary wheel and is used up, along with what is probably the usual daily free spin. I still need to check the daily free-spin count, because the two-then-fail expectation depends on it.